The device model pages under ZenbeFen.Components.CoDIA.DeviceModel.DP_11_1561_0101_8x1B refer to the framework's user-level enum, and to some framework attribute types, by short or partly qualified names. Inside a namespace that itself contains a segment called CoDIA, those names no longer reliably reach the framework types, so the project fails to build or could bind to the wrong type. These pages decide which user level can see each menu page, so the reference has to be unambiguous. Every page must keep exactly the access level it has today.

Each attribute method here builds a fresh six-slot array. It fills slot 5 with a UserLevelValidityAttribute built from a user level and _String_Parameters_LocalUserLevel. Today the level is written as the bare name EnumUserLevel, with Expert on some pages and Maintenance on others. The bare name only works because of whatever usings the file carries. Nothing in the call states which EnumUserLevel is meant.

The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.DP_11_1561_0101_8x1B. C# looks up names outward through the enclosing namespaces before it uses the usings. So any type or namespace called EnumUserLevel, or called CoDIA, that sits along that chain will win over the framework one. A sibling file shows the same problem in another form. It writes CoDIA.Extension.Frameworks... for NoConstraintsAttribute and the image path attributes. Inside this namespace, a leading CoDIA binds to ZenbeFen.Components.CoDIA, not to the root CoDIA. The bare EnumUserLevel is probably now ambiguous or shadowed in the same way. I still need to check exactly which name is colliding.

I will write the full path, global::CoDIA.Extension.EDDDataTypes.EnumUserLevel, at every use. One alternative is a using alias at the top of each file, but an alias is itself resolved by name. It would also have to be repeated and kept right in every file that uses the enum. Another alternative is renaming the component's CoDIA namespace, but that touches far more code than this fix needs. The global:: prefix is the one form that cannot be captured by anything in the enclosing namespaces. The sibling files are getting the same treatment, so all of them will read alike. It is wordy, but these attribute methods are already long, uniform blocks.

The main thing to watch is that no page's access level moves. Pages that say Expert must still say Expert, and pages that say Maintenance must still say Maintenance. I only change the qualifier in front of the member name. I also keep each file's member spelling as it already is. This file uses Maintenance, while another file uses MAINTENANCE, and I will not normalise either one here. Whether both spellings exist on the enum is something the compiler will confirm. The array sizes, the other five attributes and the comments about returning a fresh array stay the same.

The other places that use the bare EnumUserLevel or a leading CoDIA. inside this namespace need the same fix, or the build keeps failing. That includes the files built from arrays of attrbs, the ones built from inline initializers using Operator, and the decorator files that use the framework's data object attributes. Other enums in these methods, such as EnumMenuMethodAccess, might also hit the same lookup problem. I will grep for them too, even though only the user level and the framework attribute types are in scope now.

For tests, the first check is simply that the project compiles with no ambiguity errors. Beyond that, a test should call each page's attribute method and find the UserLevelValidityAttribute at index 5. It should assert that the level has the type CoDIA.Extension.EDDDataTypes.EnumUserLevel and the same value as before: Expert for the expert pages, Maintenance for the maintenance pages, Operator for the operator pages in the sibling file. It should also check that the attribute still points at _String_Parameters_LocalUserLevel and that no slot in the returned array is null.